The declaration answers are modelled by several competing enums: one set for the My Activities analytics, another for Maintain Registration, a yes/no enum on the step summaries, and the shared declaration answer state with its own "unknown" and "not declared" members. They all mean the same few things, so checks for "no answer yet" drift apart and are easy to get wrong. The goal is one answer type with one not-answered value used everywhere. Analytics events should also send a clear "N/A" when a nullable yes/no attribute has no value, so dashboards see a consistent placeholder.

This My Activities analytics event decides three things from the saved question answer. The initial data counts as user pre-filled when the answer is not `AnswerDomain.Empty` or activities already exist. `_hasModifiedHasWorked` is null when the saved answer is `AnswerDomain.Empty`, and otherwise records whether the on-screen answer differs from it. `AsEvent` then writes `_hasWorked`, `_hasModifiedHasWorked` and `IsSuccessful` through `SetNullableBoolean` with no say in how a null is shown.

The root problem is that the same idea, "the user has not answered", has a different name in each area: `AnswerDomain.Empty` here, `AnswerEnumeration.NotSet` in Maintain Registration, `AnswerState.UNKNOWN` in Special Situations, and `AnswerState.NOT_DECLARED` on the status update summary. Yes/no checks on the step summaries use `YesOrNoEnum.NO`. I am moving all of these onto the declaration `AnswerState` from `prinevio.Sources.Model.StatusUpdate.Declaration`, with a single not-answered member. That needs the new using directive here. I could have left each area its own enum and mapped between them, but that keeps the drift the refactor is meant to end. `AnswerState` is already the shared model type and already has YES and NO.

For the null values, I am passing "N/A" explicitly into `SetNullableBoolean` for every nullable attribute. That matches how Maintain Registration already turns a blank reason into "N/A". What `SetNullableBoolean` sends for null today still needs a look. Passing the text at each call makes the placeholder plain to read and the same across events.

Edge cases: `_hasModifiedHasWorked` must stay null when nothing was saved, so it must compare against the not-answered member exactly. Using a different member, such as an unknown-style one if `AnswerState` still has one, would turn a missing baseline into a false "modified". The comparison with `viewModel.Answer` now relies on the view model's answer being the same `AnswerState` type. That needs a check, or equality across types will never match. Pre-filled detection keeps its OR with `_initialActivitiesCount > 0`, so a session with existing activities and no answer still counts as pre-filled. Every other consumer of the old enums, including the step summaries, Maintain Registration, Special Situations and the status update summary, has to move in the same change. The old types can then be removed, and the unused using directives cleaned up.

Tests should pin down four things. A saved not-answered statement with no activities gives not pre-filled and a null has-modified, and that null is sent as "N/A". The same with at least one activity gives pre-filled. A saved YES with a NO on screen reports modified as true. A null `IsSuccessful` is sent as "N/A".